The Wi-Fi tests need the simulated Wi-Fi device running before any test in the class talks to it. Today the startup rides on a shared field that nothing ever reads, which is unclear and possibly unreliable. The device should start exactly once, before the first test, without a field that exists only for its side effect.

Right now WifiTests starts the device through a shared ReadOnly field, device, whose initializer calls StartDevice. That function reads the WIFI_port app setting, starts a background thread that runs WifiDevice.WifiDevice.Main with that port, sleeps 300 ms and returns the thread. Nothing reads the field, so an analyzer probably flags it as unused. Worse, the tests only make instances and call instance methods. A type with only field initializers and no explicit shared constructor is probably marked beforefieldinit, and then the runtime need not run the initializer before instance methods. The device might start late or never.

I'm replacing the field and function with a Shared Sub New that does the same work. An explicit shared constructor runs before the first instance is made, so the device starts once per test run, before any xUnit test in the class. The thread can be a local variable, since nobody needs to keep it. It stays a background thread so it doesn't keep the test host alive. The 300 ms sleep stays as it is. A useful check is that the first test to run, whichever it is, can connect.